The UI test suite has several tiny standalone tests that each boot a game to the lobby only to check that a help or preview dialog opens. These are the stars help from the league reward and from the new-stars-group dialog, and the action-frame and effect previews in the inventory. Each one pays the full startup cost and checks only that the dialog appears. None checks that it closes again or that the normal flow carries on afterwards. I want these checks folded into the existing end-to-end inventory and league flows. The suite should run faster and cover dialog dismissal too.

Today a separate test file holds StarsHelpOpensFromTheLeagueReward, StarsHelpOpensFromTheNewStarsGroup, InventoryActionFramePreviewOpensFromTheInventory and InventoryEffectPreviewOpensFromItsCategory. Each builds its own Game, answers SmartOptions or get_stars_group or pushes league.reward, calls StartToTheLobby, and presses a few buttons. It then waits for StarsHelpDialogView, PreviewActionFrameDialogView or PreviewEffectDialogView. This file already has longer flows that reach the same screens: the inventory flow opens CategoryView and equips an ActionItemView, and the league flows open LeagueRewardDialogView and LeagueStarsDialogView. The standalone tests duplicate that setup and stop as soon as the dialog shows.

So I'll delete those four tests and move their steps into the existing flows. In the inventory flow, I first assert `_categoryName "Room Enter"` on the screen before pressing CategoryView.OnPressed. Then, before pressing ActionItemView.OnPressed, I press ActionItemView.ShowPreviewDialog, wait for PreviewActionFrameDialogView, press its Hide, and RunUntil it no longer shows. In the reward flow I open StarsHelpDialogView from LeagueRewardDialogView.OnShowHelpPressed and hide it before OnGetRewardPressed. In the stars-group flow I open it from LeagueStarsDialogView.OnHelpPressed and hide it before OnGetStartsPressed. I prefer this to keeping separate tests because these flows already build the needed options and server pushes. Dismissing the dialog mid-flow also proves the host dialog still works afterwards, which a test that ends on "opened" never shows.

Order matters here. A dialog left open could block the next press, so each one must be fully gone, checked with !Game.Shows<...> in RunUntil with a 5f limit, before the flow continues. The preview opens before the item is selected and equipped, so the later api/inventory_frames/activate check with id 21 still holds. The old tests also asserted PreviewActionFrameDlg(Clone) and PreviewEffectDlg(Clone) on screen; WaitFor on the view type should cover that, so I drop those string checks. The old effect-preview test pressed EffectView.ShowPreviewDialog, and the inventory flow does not pick that press up, so that coverage is probably lost. I still need to check whether another test covers it.

The merged flows should pin down that each help or preview dialog opens from its host and closes through Hide. They should also show that the original server calls still go out afterwards: api/inventory_frames/activate, api/league/givePrizes and api/league/seen_stars_group. I need to confirm that each Hide method is reachable through the "press" command, as the other dialog methods are.